The drag scripts for the cloud and the slingshot have built up redundant code that makes them harder to read than they need to be. Vector2 values get copied field by field when a plain assignment would do. There are locals that are computed and never used, a local alias for a field, and a clamp bound written as arithmetic rather than as its value. I want these cleaned up so the intent of each method is obvious. Game behaviour must stay exactly the same: the same drag-to-speed mapping, the same sling position, the same baseline speed.

In DragCloudScript, OnEnable rebuilds startCurrentSpeed from currentSpeed.Value.x and .y. Vector2 is a value type, so assigning currentSpeed.Value directly already gives an independent copy, and later writes to currentSpeed.Value cannot touch the baseline. updatePosition computes x from mp.x and startDragPos.x but never uses it. Only y feeds the new vertical speed. The clamp is written as -10*3 to 10*3, which is just ±30, and the comment above it already says ±30. Writing the literal makes the code and the comment match.

In DragSlingshot, OnPointerDown builds a new Vector2 from dpos.x and dpos.y, but dpos is already a Vector2, so subtracting the sling's local position from it directly gives the same value. updatePosition stores targetSling in a local named obj and uses it only once at the end. Writing to targetSling.transform.localPosition directly removes the extra name. I could keep obj for brevity, but nothing reassigns targetSling between the top of the method and that write, so the two forms are equivalent.

None of this should change behaviour, because each edit swaps an expression for an equal one or drops a dead local. The same kinds of cleanup are happening in the sibling files: PlaneControllerScript's speed copy, the loop variable in FinnGame's spawn simulation, and redundant casts on Instantiate. I'm keeping this file to the same level of change. A test should pin down three things: vertical drags still clamp the speed change at ±30 (150 units up adds 15, 500 up adds 30); releasing the cloud restores the speed captured at enable; and the first slingshot drag does not make the sling jump to the pointer.